Two test classes each carry their own private copy of a dark-pixel counting helper for PictureBox images, and the copies disagree on the brightness cutoff (0.6 in one, 0.3 in the other). The test project should have one shared way to count dark pixels, with one agreed cutoff that counts curves and axis labels but not the cyan grid.

LeadPotentialTests has a private Shared Dark that walks every second column and row of the PictureBox bitmap and counts pixels with GetBrightness below 0.6. Protocol1Tests has the same loop with a cutoff of 0.3. The duplication is the problem: a fix to one copy does not reach the other. The differing cutoffs also make me unsure what "dark" means. At 0.6 the count probably includes the cyan grid. At 0.3 it may miss lighter curves or label text.

I'll move one helper into a module next to WorkFolder so both classes can call Dark unqualified, and settle on 0.45 as the cutoff between the two. Both files then lose their local copies. Since Drawing.Bitmap can be qualified in the shared module, they also lose their Imports System.Drawing. I still need to check that nothing else in either file depends on that import. The tests that compare Dark counts before and after a sweep or erase need a re-run under the new cutoff. The result should show that curves raise the count and that an erase lowers it, with the grid left out.